Hero skill levels are read by bare array positions: GameUI uses entry 1 for magic regeneration, and GameManager, Monster and Player use 0, 4, 5 and 6. That makes it hard to tell which skill drives which effect, and it invites mistakes when skills are added or reordered. We want every skill lookup to name the skill it reads, and behaviour should stay the same.

In GameUI's Start, the hero's skill level at index 1 of HeroSkillsLevel for the selected hero is stored in a field called skilllevel. Update then uses it. When it is nonzero, roughly once a second, while Magic is below maxMagic, it adds skilllevel/180 of maxMagic. Both the field name and the existing comment ("Entry 1 of the hero's skill levels") hide which skill this is. I plan to index through the SkillType enum with SkillType.MagicRebirth and rename the field to magicRebirthLevel. I will also update the two comments. The enum value has to equal 1, or regeneration quietly starts reading a different skill, so I still need to check SkillType's ordering against the stored data. I will not add a wrapper accessor here, because a direct enum index matches how the neighbouring files are being changed.

The same cleanup applies elsewhere in the same spirit. GameManager's starting magic uses MagicExplode. Monster's double-kill chance uses RP and its layer checks use LayerManager. Player's hit chance and protection use Avoid and InvincibleTime, and its timer fields get clearer names. A test should pin the behaviour down. With magicRebirthLevel at 3 and maxMagic at 180, one tick adds 3. With level 0, no regeneration happens. With magic at the maximum, nothing is added.